Rotating a polyline scales it, and scaling it rotates it, because the two operations are wired to each other's names. The same mix-up affects the other drawing entities. Rotate and scale commands should do what they say on every entity type.

In ScPolyline, the float ScaleAbout override moves every vertex with RotateAround. The float RotateAbout override forwards to a double RotateAbout, and that one calls ScaleAround. The base ScEntity has the same swap: its double virtual is named RotateAbout but only forwards to the float RotateAbout. Every subclass follows that pattern, so a caller asking for a scale gets a rotation and the reverse. I could swap the calls at each call site instead. That would leave an API whose names lie, and the next caller would trip over it again. So I am putting the bodies under the correct names. RotateAbout(float) rotates, and ScaleAbout(float) and ScaleAbout(double) scale. The base double virtual becomes a ScaleAbout overload.

Because the members are abstract or virtual on ScEntity, every subclass has to move in the same step. That includes ScLine, ScCircle, ScDonut, ScRegion, ScPointEntity, the text classes, ScMText's base call and the arc-like entity. Any caller passing a double to RotateAbout will probably stop compiling, which helps find them. Callers that already compensated for the swap still need a look so they are not double-fixed.

Tests should pin down three things. A 90° RotateAbout on a polyline moves its vertices around the pivot. ScaleAbout by 2 doubles their distance from the pivot. The float and double scale overloads agree.